Two HUD and input problems need fixing. First, when the energy meter is empty and the player holds left shift, the missile usage meter should stay at zero; it should never suggest missiles the meter can't pay for. Second, mouse steering breaks on machines set to a culture that writes decimals with a comma, such as German, when the screen size leads to fractional pixel values (for example 1600×900). There, moving the mouse far enough from the centre should still give full pitch. Both need regression tests so they stay fixed.

The mouse problem looks like a culture bug in how InputManager sets up mouse controls for the camera. The steering range scales with the screen, and for a 900-pixel-high screen the distance that gives full pitch comes out as 337.5 pixels. My guess is that this number is turned into text for a binding or processor parameter with the current culture. Under de-DE it then reads "337,5", which the input system probably can't parse, so the binding is lost or badly scaled. The fix I want is invariant-culture formatting wherever a float is written into an input string. A rounded or integer value would hide the problem at 900 pixels but give the wrong steering range. The Program helper already parses mouse values with CultureInfo.InvariantCulture, which supports that choice.

The test needs care because setup is guarded by a private static setUp flag on InputManager. I read that flag by reflection, clear it so setup runs again under de-DE, and restore both the flag and CultureInfo.CurrentCulture in a finally block so other tests are not affected. The scene is built by hand: a tagged main camera, plus an Input Manager whose PlayerInput loads Controls.inputactions from the base directory. Then I call SetupMouseControls, choose the "Keyboard & Mouse" scheme and the "Gameplay" map, and set the mouse y to 850. That is 400 pixels from the centre, past 337.5, so onPitch should report exactly 1. A failed parse would probably show up as a different value or as a logged error, so I also check that Host.ErrorCount stays at 0.

For the missile meter, I extend the existing warning test. After the warning clears, I hold leftShift for 120 frames. The energy meter blip count should be 0, and the "Missile Usage Meter" BlipMeter value should be exactly 0. The HUD probably derives the usage from the energy left, so the empty case needs its own clamp rather than a scaled leftover.